Clicking the link, previous or next button on the cursors linkage control throws a NullReferenceException when nothing has subscribed to the control's click event yet. A click that happens before setup has wired up a listener, or when no listener is ever attached, should do nothing instead of crashing. Otherwise the control is fragile, and every host has to subscribe just to keep it working.

All three button click handlers (the link button, m_PrevButton_Click and m_NextButton_Click) set strCurrentSelection, build a ClickArgCursorsLinkageControl, and then invoke m_CursorLinkageControlClick directly. When the delegate field is null, the invocation throws. The existing comment even admits this and tells callers to subscribe during setup. That pushes a hidden ordering requirement onto every user of the control and still fails if a click arrives early.

I'll read the field into a local CursorLinkageControlClick variable, check that local for null, and invoke it only when it is set. Copying to a local instead of checking the field twice avoids the race where the last handler unsubscribes between the check and the call. The ?. operator would be shorter, but it may not be available in this project's language version, so the explicit form is the safer choice. strCurrentSelection is still updated whether or not a handler exists, and I'll rewrite the stale comment to match. A test should click each of the three buttons with no subscriber and expect no exception. It should then subscribe and check that the handler receives the expected selection string for each button.